Saving the design layout fails entirely when a control has no Tag, or when a toolbar grid row has an empty Name or Visible cell. The grid's blank new row is a common example. A null value throws during the save, so nothing gets written. The save should get through these cases. It should still write the controls and toolbar rows it can, and skip rows that have no name.

Right now the control loop writes the "Visiable" element from control.Tag.ToString(). Any control with a null Tag throws there, and the whole save is abandoned. The toolbar loop has the same problem. It reads Cells["Name"].Value.ToString() and Cells["Visible"].Value.ToString() before it checks string.IsNullOrEmpty(controlname). So a row whose cells are null throws before the skip can run. The grid's new row is probably the usual culprit, since its cells start out null.

For the Tag case, I fall back to control.Visible.ToString() when Tag is null. That keeps a meaningful value in the element, where an empty string would not. Controls that do have a Tag still write it unchanged. For the grid, I switch both reads to Convert.ToString, which turns null into an empty string. A row with no name then falls into the existing continue. A named row with a null Visible cell writes an empty visible string. Whatever reads the file back may need checking for how it handles that. Boolean cells still produce "True" or "False".

Tests should cover three things. A control with a null Tag should save with its Visible value. A grid with a blank row should save without throwing and leave that row out. Named rows should still write their Name and Visible text.